When a coin purchase with diamonds comes back with an error, the game says nothing. The popup just sits there and the player can't tell whether the buy went through. A failed coin purchase should raise a failure notice, the way a failed magic box purchase already does, so the UI can respond.

The buy-coin reply handler casts MsgData to GS2CBuyCoinBack. It sends ActivityNote.MV_BUY_COIN_SUCC only when ErrorCode is 0, and on any other code it does nothing. The doc comment on NotifyHandler says most handlers stay silent on failure and names the magic box purchase as the only exception. Coin buying is a paid action, though, so silence after the diamonds were refused server-side leaves the player guessing. The smallest fix is an else branch in that handler that sends a matching MV_BUY_COIN_FAIL note. I'll also update the comment so it names both exceptions.

MV_BUY_COIN_FAIL has to exist on ActivityNote, and probably something in the coin popup or a mediator should listen for it and show a message. That still needs a look. A test should pin down the success path: cost confirmation, "m_buy_coin_succ" shown, and the top-bar coin and diamond counts updated. It should also cover the client-side refusal, where a pack dearer than the remaining diamonds gets "rmb_less_tip" and leaves the diamonds unchanged.